Passing WorkspaceTypeEnum.ShapeFile to WorkspaceAPI opens nothing, so CurrentWorkspace is never set and the feature classes cannot be read. Callers that hand it a folder of shapefiles need a usable workspace, the same way geodatabase and SQLite paths already work.

Right now the constructor's try block opens a workspace only when the type is not ShapeFile and the path is not blank. It does that with FileGDBWorkspaceFactoryClass. For ShapeFile it does nothing at all. Any later OpenFeatureClass call, such as the shapefile branch in the IDGForNDBG result loader, therefore runs on an empty workspace. That loader is also being changed so that it no longer reopens .shp results through a Geodatabase workspace. After that change the shapefile path has to work by itself.

My fix is a separate branch for ShapeFile that uses ShapefileWorkspaceFactoryClass().OpenFromFile on the folder path. Sending shapefiles through the FileGDB factory would not work, because it cannot open a plain directory. This needs the ESRI.ArcGIS.DataSourcesFile using. The ShapeFile branch does not check for a blank path, so that case probably falls into the existing catch. The other types keep the same blank-path check. A test should open a folder that holds a .shp file through WorkspaceAPI with ShapeFile and get the feature class by name without the extension.